Comparing a byte-valued DICOM data element against another array gives a wrong "not equal" result when the element's backing buffer holds more bytes than the element's actual number of elements. Equality should depend only on the meaningful elements, so that identical values compare as equal.

In this compare method, I build compareData from the other array. It holds nrOfElementsInCompare bytes, taken with GetElementsRange from 0 to nrOfElementsInCompare - 1. I then hand it to CompareUtil.Compare along with elementData as is. But elementData can probably be longer than nrOfElements, for example a buffer that was allocated with spare capacity. If CompareUtil.Compare looks at the whole array, its length included, the trailing bytes make two equal values look different. I can't rely on the exact cause without checking how elementData gets its size, but the mismatch between the buffer length and nrOfElements is the clear fault.

My fix is to trim our own side to nrOfElements before comparing. I copy only when the length differs, so the common case stays free of allocation, and a null elementData still goes through unchanged. I'm fixing it locally and leaving the buffer management and CompareUtil alone, since their other callers may rely on how they work now. The Array.Copy assumes elementData is at least nrOfElements long. I should confirm that holds, because a shorter buffer would throw instead. A test should compare an element whose buffer is larger than its element count with an array holding the same values, and expect equality.